Code in the strategy library refers to ScriptedCodeType.MTS, and to ScriptCategory by the spellings Mts and Strategy. None of these exist in the TA.Script enums, so that code does not compile. Those spellings need to resolve to the existing strategy and user-MTS values without changing any existing numeric value.

Right now ScriptedCodeType has only Indicator and Strategy. ScriptCategory has scTemplates, scMyIndicators, scTemplatesMTS and scMyMTS. The strategy-side code uses other names: MTS for the code type, and Mts or Strategy for the user's trading-system category. Those references fail to compile. I could rename the callers, but this file is the shared definition, and the comment on ScriptCategory already uses "MTS" as the term for trading systems. Adding aliases is cheaper and keeps both naming styles working.

I'll make each alias an explicit enum synonym: MTS = Strategy, and Mts and Strategy both equal to scMyMTS. That way no new ordinals appear, and persisted or switched values keep their meaning. The edge cases are Enum.ToString and Enum.GetName: with duplicate values, the name returned for a value is not guaranteed. Anything that round-trips these enums by name probably needs a look. A switch over these enums can't have a separate case for an alias, since it is the same value. A test should pin down that MTS equals Strategy, that Mts and Strategy both equal scMyMTS, and that the underlying integers of the original members stay the same.